The settings loader that reads a saved register dump back in is hard to follow. Its working variables have names that say nothing about what they hold: a generic `str1` carries each line read from the file, and a single capital `B` carries each parsed register byte. Anyone maintaining the load path has to trace the code to learn what these are. The names should read clearly, and loading must behave exactly as it does today.

The load routine reads a saved file with `sr`. It reads a header line into `tempRegisters` and throws away the blank second line that SaveSettings writes. It then reads the xtal1, xtal2 and refFreq lines. After that it skips non-blank lines until `cnt` reaches `start`. The last loop runs `i` from `start` up to and including `end`. For each non-blank trimmed line it splits the text on whitespace and turns the first `registers.getRegSize(i)` tokens from hex into bytes. Each byte goes into both `tempRegisters` and `registers`. All of this stores each skipped or register line in `str1` and each byte in `B`. I will rename them to `line` and `value`. Nothing else changes: the declaration stays `string line = ""`, and the skip logic, the trimming and the blank-line checks stay as they are. I am renaming rather than restructuring the loops because the goal here is readability only. Keeping behavior identical makes the edit easy to check. In the same pass the comment on `flags` and `flagscount` elsewhere now describes what they actually do.

Every use of the two names lies inside this method, so no other place should need editing. I should still search for `str1` to make sure. Existing quirks stay as they are. A null from `ReadLine` at end of file, or a line with fewer tokens than the register size, fails the same way it did before. A round-trip test should pin that down: save the settings, load them back, and check that the registers match byte for byte, both before and after the rename.